The page-size converter in the PDF import dialog uses misleading local names. The imperial format string is called "format" and carries an "unmetric" comment. The metric format string is called "description". The formatted size is called "unmetric" even when it is metric. Rename these so the code says what each value is, with no change in behaviour, which makes later maintenance safer.

Right now the converter takes a PdfPage from values[0] and a format string from values[1], named format, which is the imperial one. A second format string comes from values[2] and is named description, which is really the metric one. It calls PDFPaperSizeTraits.GetPaperSizeTraits to get isMetric, the scale and the paperSize. Then it formats the scaled width and height with whichever string matches isMetric. That result is stored in a variable called unmetric, even on the metric branch, and is then wrapped with the paper size name when one exists. The names invite bugs, such as swapping the two bindings. I'll rename them to imperialFormat, metricFormat and sizeText. The null checks, the selection and the output formatting stay exactly as they are.

I'm keeping this a pure rename rather than restructuring the multi-value converter, so behaviour cannot drift. The related scale-rule code gets the same kind of tidy-up, with cv becoming scale. A test should pin the output for both a metric and an imperial page, with and without a paper size name. It should also confirm that a null format string still leaves the result unchanged.